The curve-part and load-combination accessors in the managed bridge call their shared helpers through short, meaningless names such as `esp`, `fmw` and `fmx`. These helpers convert native strings and look up the managed result behind a native handle. Anyone reading or debugging this code has to hunt down each helper to learn what it does. I want every call site in the bridge to use names that say what the helper does, and to do so consistently across all the partial files of `Module1`. Behaviour must stay exactly the same.

Right now every accessor over `LoadSuperpositionCurvePartResult*` reads the `CurvePartHandle2*` stored at the start of the native object and passes it to `fmw`. That returns the managed curve-part result, which the accessor often casts to `CurvePartResult` to reach fields like `CurveNumber`, `StartPointX` or `EndPointZ`. The string setters (`SetCurveName`, `SetLoadCombinationDescription`) pass a `NativeString*` through `esp` to get a managed string. The copy-construction path and `SetCurvePartResultTarget` use a different helper, `fmx`, on the right-hand side's handle. They then retarget a `GCHandle` so both native objects share one managed object. None of these names tells a reader what happens. The sibling partial files already refer to `GetCurvePart` and `ToManagedString` in places, so the same operation goes by two names depending on which file you are in.

The fix is a mechanical rename at the call sites. `esp` becomes `ToManagedString`, `fmw` becomes `GetCurvePart`, and `fmx` becomes `ReadCurvePart`. In the other partial files the same pass turns `fif` and `fig` into `SetCurvePart` and `FreeCurvePart`. I am deliberately keeping `fmw` and `fmx` as two separate names rather than folding them into one. Both take a `CurvePartHandle2*` and yield a `ManagedCurvePartResult`, but I have not confirmed that their bodies are identical, and merging them would be a behavioural decision, not a naming one. "Get" for the object's own handle and "Read" for the source handle in copy and assign keeps the call sites readable, and either can still be collapsed later once their definitions are compared.

I also considered inlining the `GCHandle.FromIntPtr(...).Target` lookup at each accessor and dropping the helpers. That would spread the same cast and pointer arithmetic across dozens of one-line methods and make any later change to the handle layout much more expensive. Keeping thin forwarding aliases under the old names was the other option. It would leave two names for every operation, which is the confusion I am trying to remove.

Nothing about the semantics should move. The casts to `CurvePartResult` still throw `InvalidCastException` if the handle holds a different part type. The string conversion still produces a fresh managed string per call, so later edits to the native buffer do not leak in. The order in `SetCurveName` stays the same: fetch the result, convert the string, then assign. `SetCurvePartResultTarget` still retargets the handle in `r` to the object read from `rhs` and returns `r`.

The helper definitions themselves need renaming, and every other partial file of `Module1` that calls them must be updated in the same change, or the build breaks. That includes the wrapper set and dispose methods that currently call `fif` and `fig`. Alongside the rename, the other files are picking up `SupportType` and `CombinationCriterion` from the core `Enumerations` namespace and dropping unused `using` directives. The handle structs are being collected into one file of 8-byte sequential structs. Those files need to compile together with this one. I should search the project afterwards for any remaining bare `esp`, `fmw`, `fmx`, `fif` or `fig` references.

Since this is a rename, the main check is that the project builds with no leftover old identifiers. Beyond that, a test should set and then get each curve field through the native-facing accessors: curve number, start and end point ids and coordinates, and load superposition number. It should also set a curve name and a load-combination description from native strings and read them back unchanged. Finally it should assign one curve-part result to another and confirm both now observe the same managed object.